Calling Format on a short phone number throws an exception instead of handling it. Any input under two characters, or one beginning "01" and under four characters, crashes. Such input should fall through to the method's other handling. Valid eleven-character "01x1" numbers must still format as 4-3-4.

Format strips spaces and then tests the first branch in this order: Substring(0, 2) == "01", then Substring(3, 1) == "1", then Length == 11. Substring throws an ArgumentOutOfRangeException when the range runs past the end of the string. So an empty or one-character string throws on the first test. A two- or three-character string starting "01" gets past that test and throws on the second. The length check sits last, so it never protects anything. The fix is to put the length check first. The && short-circuits, so both Substring calls only run on eleven-character strings, where indices 0–3 are always valid. I prefer this to adding a separate guard or a try/catch because it keeps the condition's meaning and output unchanged for every input that used to work. I also update the comment to say why the order matters.

The later branches of Format probably do their own Substring calls, and they still need a look for the same ordering problem. Tests should cover "", "0", "01" and "012" (with and without spaces) to check they no longer throw. A test should also confirm that "01214960000" still returns "0121 496 0000".